A claimant's full name comes out wrong when it has a middle name or a suffix: they run straight into the first or last name with no space between them. The displayed full name should read as the present parts separated by single spaces.

Today FullName interpolates FirstName, MiddleName, LastName and Suffix, with a ":1" format on MiddleName and Suffix, then calls Trim. A format on a plain string does nothing, so no separator is added. "John", "Q", "Smith", "Jr" becomes "JohnQ SmithJr". Trim only handles the ends; it was covering missing parts at either end of the name, not the joins. I could put literal spaces into the template, but then a missing middle name leaves a double space inside the string, and Trim can't fix that.

Instead I keep only the non-empty parts and join them with a single space. That covers every combination of missing parts, and all parts missing gives an empty string. This needs System.Linq. I'll update the summary to match. A test should pin down four cases: all four parts; no middle name; no first name; and all parts null, which should give an empty string. Whitespace-only parts still pass the IsNullOrEmpty check, so they are probably worth a separate look.